The phone-controller broadcast address is decided inside the UDP class itself, by reading the UDP_BROADCAST_ADDRESS environment variable when the class first loads. The class should default to the plain broadcast address, and the game's startup should choose the address instead: that variable if set, otherwise loopback. Joystick map loading from JSON also needs test coverage for missing, broken and partly unknown files.

Today `CUDPConnection.broadcastAddress` starts from `Environment.GetEnvironmentVariable("UDP_BROADCAST_ADDRESS")`, falling back to `IPAddress.Broadcast`. So a reusable networking class depends on process environment, and anything using it outside the game quietly inherits that choice. I want the field to default to the real broadcast address and the decision to move into `Scenes.AddInputManagers`. That runs at startup, where it reads the variable and falls back to 127.0.0.1 before the receiver object is created. This has a knock-on effect in `InputTests`. The constructor sets the address to 127.0.0.1 before `World.Boot()`, and booting probably reaches `AddInputManagers`, which would overwrite it. If the environment variable is set, the tests would then broadcast elsewhere. The assignment therefore has to move after `World.Boot()` and before `Engine.Step()`, so the tests keep loopback whatever the environment says.

While I'm in this file, I'm adding a test for `CJoystickMap.LoadJSON`. It should cover a missing file, which returns null. It should cover a truncated file, which returns null and leaves the existing BTN1 mapping at 2. It should cover a valid file with entries "BTN9", "3" and "L1", where only L1 survives and no axes are listed. The "3" entry matters because a numeric string could parse as an enum value. If `LoadJSON` accepts it today, the method needs a look.